The admin-database creation dialog keeps two fields named as if they were logical file names, though they are really the "_Data.mdf" and "_Log.ldf" suffixes that get appended to the database name to build the default file names. The name misleads anyone reading or changing how files are named. The create handler also declares its locals up front and uses an unneeded manager variable. Please tidy this so the names say what the values are and the code reads plainly, with no change in behaviour.

Today the dialog holds dataFileLogical and logFileLogical, read-only strings of "_Data.mdf" and "_Log.ldf". The summary comment already says they are suffixes appended to the database name, so "Admin" yields "Admin_Data.mdf" and "Admin_Log.ldf". When the dialog is set up, they are joined to the database name to fill the disabled file name boxes. "Logical" is wrong. In SQL Server a logical file name is a separate thing from the physical file name, and these values carry a physical extension. A later reader could easily take them for logical names and pass them where a logical name is expected. Renaming them to dataFileSuffix and logFileSuffix matches the comment and how they are used. The two places that build the text box values need the new names. I still need to check that nothing else in the class refers to the old fields.

In the create handler, databaseFilesSettings and managementDatabaseManager are declared on their own lines and assigned later. I'll declare the settings object where it is created. I'll call ManagementDatabaseManager.Instance().CreateAdministrationDatabase directly, since the local is used only once. The order stays the same. CreateDatabaseSettings runs first, then the files settings are built from dataFile and logFile, then creation runs. The flag is set only after that call returns without throwing, so exception handling is unchanged.

This is a rename and a local cleanup, so no new test is really needed. If there is coverage, it should still confirm that a database called "Admin" pre-fills "Admin_Data.mdf" and "Admin_Log.ldf". It should also confirm that a failed creation leaves databaseCreated false.